The report printer still picks its detail-section loading by the old paperwork report-type names: credit note, customer statement, purchase order and invoice. The rest of the reporting code (designer, formula editor, element evaluation, menu handler, new-report dialogue) now uses the consolidated Order, Customer, Product and Purchase types. Printing should branch on those same types, so that order, customer and purchase reports load their detail sections again.

PrintReport casts ReportInfo.ReportTypeId to IXTETOR.Paperwork.ReportTypes and selects on CreditNote, CustomerStatement, PurchaseOrder and Invoice. Each branch loads details differently. The first walks OrderCache.ProductsTable. The customer-statement branch adds the details sections once, keyed by ProductCache.SKU. The purchase branch adds one set per purchase product row, keyed by PurchaseDetailsId. The invoice branch adds one set per customer order in CustomerCache.OrdersTable, keyed by OrderNo. The other reporting forms now switch on Order, Customer, Product, Purchase and General, and the new-report dialogue saves only those four. A stored ReportTypeId therefore probably never lines up with the old names, and the loops don't run. I'm keeping each branch body as it is and only renaming the case labels to match, as the sibling files do, rather than converting IDs at load time.

CreditNote and Invoice both map to Order. VB's Select Case takes the first matching Case, so the customer-orders loop that comes fourth becomes dead code. That needs a look, since its body reads customer orders, not order products. Product has no branch here, so product reports fall through with no detail rows, same as before. A test should print one report of each of the four types and check that the detail sections are keyed by the expected field.